On Mono, the ticket form crashes when the focus reaches an empty passenger, fare or segment grid. Clicking into such a grid raises an IndexOutOfRange error report, and tabbing into it ends the program. The grids should take the focus quietly while empty, and adding rows with the add buttons should keep working as it does now.

The form builds SegmentView, PassengerView and FareView and takes their currency managers from the BindingContext. These views take new rows. Under Mono, when a read-only grid bound to an empty list that allows new rows gets the focus, from a click or a Tab, it tries to edit a row that isn't there and throws IndexOutOfRange. Rather than work around the grid's focus handling, I'll turn AllowNew off on all three views after the managers are set up. AllowNew then goes back on only for the duration of the AddNew call in each Hozzáadás (add) button handler, and off again right after. The added row still exists and goes on being edited through the input panel as before. The other handlers probably don't need AllowNew, but I should check they never call AddNew.

The test fills in the header fields, then for each grid clicks its page's tab, presses Tab and asserts that the grid has focus. It then clicks into the grid and collects any Application.ThreadException reports, expecting none. The existing passenger-add steps that follow check that adding still works.